The licence panel in the overlay window still talks to the old global subscription guard. It ignores the licence state that the window's current view model now holds. Rechecking, activating a key and choosing the error message under the key box all read from that global state. The panel can therefore disagree with the rest of the app about whether the user is Pro. The panel should use the same licence status as the view model. It should show the failure message that comes back with the activation attempt itself, so the panel and the app always agree.

Today the validate handler branches on an empty key. With no key typed, it closes the panel when `SubscriptionGuard.IsLicensed` is true or when a network guard reason is set. Otherwise it clears the cached network result, calls `EnsureLicensedAsync`, and either closes the panel or refreshes it with `PopulateActivationPanelCurrentState`. With a key typed, it calls `SubscriptionGuard.ActivateKeyAsync`. On failure it then reads `NetworkGuardReason` afterwards to pick one of three French messages. That message choice depends on a side effect left in static state after the call, which is fragile. It also ignores whatever licence state the view model holds.

I want the panel to go through `_currentVm` instead. For the empty-key case, the panel closes when there is no view model or when the view model already reports `IsPro`. Otherwise it asks the view model to recheck now, closes the panel on a Pro result, and otherwise refills the panel from the view model's current status. For activation, the view model returns a success flag together with a message that is already worded for the user. The panel then shows that message as it is instead of mapping reasons itself. Keeping the wording next to the activation logic means the panel no longer needs to know the failure categories. An empty field, an unreachable server and a rejected key each come with their own text. I also add `using System` and `System.Collections.Generic` for use elsewhere in the window.

Two things still need a look. `PopulateActivationPanel` has to accept a status object, and the view model has to expose `RecheckLicenseNowAsync`, `GetCurrentLicenseStatus` and `ActivateLicenseAsync`. Tests should check three behaviours. The error text under the box must equal the message returned by activation. An empty key with a Pro view model must close the panel without calling the service. A failed recheck must leave the panel open and filled from the latest status.